In the push routine of PlayerLiberator, the target's Rigidbody is held in a one-letter variable, `v`, which reads like a velocity. That makes the force calculation hard to follow. Give it a descriptive name without changing how hard or in which direction pushed cars move.

Push takes the target's Rigidbody into a local named `v`. It uses that local twice: its mass scales the side sign, and it receives the final impulse through AddForce. In a method that also works with positions, directions and forces, `v` looks like a velocity, so a reader can misread `signY` as scaled by speed instead of mass. I want the name to say what the object is, so `body` fits. I am keeping the local rather than calling target.rigidbody twice, because the single lookup is clearer.

This is only a rename. The sign flip, the small-magnitude fallback to 1, the throttle and speed coefficients, the choice between right and forward on dP.y, and the Impulse mode all stay as they are. Every use of the old name in the method has to change together. I leave the misspelled `strenth` parameter alone here. Behaviour is unchanged, so a test only needs to confirm that the impulse for a given mass and throttle is the same as before.